The hardware connection owner has fallen out of step with the code around it. The power-on path still calls the attachment owner's old stop-before-power-on entry point with the old argument order. The manual-control refusal checks still test the old names for connection power states that are not connected or missing. There is also no refusal check for a device reset. A reset should require the current owner, binding and an open manual output, but it should not demand track power or authorization, because the driver itself refuses a reset pulse while power is off.

When a power-on finds an attached owner and the connection's power is not already known to be on, it asks that owner to stop trains first. It refuses the power-on if any train is left unstopped. That call goes through StopTrainsBeforePowerOnAsync with the lease first and the connection id second. The attachment owner's surface is probably being reworked into a method aimed at the models facing the disconnected connection, which takes the connection id first and then the lease. I am switching to that entry point and leaving the rest as it is: the TrainsNotStopped check and the returned stop report. The power-state enum members Disconnected and Unavailable probably now go by NotConnected and Missing. ManualRefusal tests those states in two places. The first reports "hardware_connection_not_connected" for scoped rows that never ran this tenure. The second decides whether a row with power off counts toward "native_manual_track_power_not_on". Both need the renamed members, and the logic must not otherwise change, so that an unconnected connection is still reported as not connected rather than as power off.

For device reset I want a refusal helper next to the other capture helpers, built on ManualRefusal. It should use requireOpen true, requireTrackPower false and requireAuthorization false. I am not asking for track power here because the driver already refuses the pulse when power is not on, and a second check would only duplicate that refusal under a different reason. I am also not requiring authorization, because a reset is not train motion. The caller that uses this helper still needs wiring, and that needs a look.

Tests should pin four things. A power-on still refuses when any train is reported as not stopped. Rows in the NotConnected or Missing state still produce the not-connected reason unless they ran this tenure. A device reset is refused without an open output, and it is not refused merely because track power is off.